On a multiplexed DICOM connection, the request-reader thread starts before the command and event queues exist. A request read in that window is pushed to a null queue, which kills the reader. Separately, when an old reader exits, it can stop the queues and clear the reader slot that a newer Associate has already refilled. Associate and reader shutdown must not step on each other.

Right now, after a successful association, the code creates and starts the DICOMObjectReader first and only then creates commandQueue and eventQueue, each a BoundedObjectQueue(100). The existing comment admits the problem: a request read in that window goes to a null queue, and the reader's outer catch ends the thread. On the reader side, the exit path always calls multiplexConnection.StopReadingRequests() and sets multiplexConnection.reader to null. If a new Associate has already installed a fresh reader, a stale reader finishing late wipes out the new one's queues and reference. Then the next Associate would start yet another thread.

I will reorder setup so the queues exist before the reader starts. The whole setup block goes under a lock on the connection object, since it already owns these fields. The reader's cleanup takes the same lock and acts only if the reader slot is null or still holds this reader. A reader that has been replaced then leaves the current state alone. Locking on `this` isn't ideal, but it matches what the reader can reach through multiplexConnection without new fields. Tests should check two things. A request arriving right after Associate lands in commandQueue. An old reader exiting after a re-Associate leaves the new reader and its queues intact.